In the settings menu's host label logic, the local that caches OnlineSync.following is called "listed". That name misrepresents what it holds and makes the reset-button and host-note visibility checks harder to read. Rename it to match what it holds. The menu's behaviour must not change.

hostLabel reads OnlineSync.following into a local named listed. It then toggles reset and hostNote from that local and page. On page 0 neither is active. On pages 1 and up, reset shows when not following and hostNote shows when following. SetActive is called only when activeSelf differs from the wanted state. The name "listed" suggests a lobby listing or similar, not whether we are following a host. The comment above the method talks about following, so the name and the comment disagree.

I'll rename the local to following, matching the OnlineSync property it mirrors. I'm not inlining OnlineSync.following at each use. Reading it once keeps all four conditions working from one consistent value, and it reads cleanly. The conditions and the activeSelf guards stay exactly as they are. The local is scoped to this method, so no other code needs touching, and no behavioural test is needed beyond checking that the visibility outcomes are unchanged.